Ordering entity sets in EdmMappingRules fails when the dependency resolution stalls more than once. The fallback that breaks a stall works only on the first stall, so a later stall ends the loop and the call throws on leftover sets. Every stall should be resolved so ordering completes.

Right now the loop picks ready sets from filter.PendingSets on each pass. When a pass finds nothing ready but sets are still pending, it falls back to the pending set with the highest cache.GetAssociationSetEndCount. Ties keep their pending order because OrderByDescending is stable. The fallbackUsed flag allows this only once per call. If a second cycle stalls a later pass, the loop stops and the throw after it reports the leftover sets. A model with two independent cycles, or a cycle that shows up only after the first break, therefore fails even though the same tie-break would handle it.

I'll drop the flag and let the fallback fire on any stalled pass. Termination still holds: each fallback pick is one pending set, and every productive pass removes at least one. The comment needs to say this. A plain retry limit would still fail on models with enough cycles.

A test should cover a model with two separate cycles. It should assert that ordering succeeds and that each cycle is broken at the set with the most association-set ends, with ties resolved in pending order.

I'll also check how resolvedByRelationship interacts with fallback picks on later passes, and whether the final throw can still be reached.